The weekly views of the stats analyzer form do not respond to the user. Picking a week in the weekly counts list, the weekday-volume chart list or the daily-volume chart list does not refresh anything. The lists also drift out of step with one another, and the "compare week" checkbox and its list do nothing. The three week lists should share one selection and each should redraw its own view, as they already do in the bike track report form.

The form already wires listBoxSelectMonth and the data grids in its setup code, but nothing subscribes to listBoxSelectWeek, listBoxVolChartSelectWeek, listBoxDailyVolChartSelectWeek, listBoxCmpWkVol or checkBoxEnCmpWkVol. Selecting in them is therefore dead. I'll add same-named handlers modelled on BikeTrackReportForm's and hook them up next to the month list. The week-list handlers are guarded by m_bFormLoaded so that list population during load doesn't trigger redraws. The volume chart and daily chart handlers copy their index into the other two lists in one chained assignment. They then call updateChartAvgWeekdayVols or genChartDailyVols, the latter with the selected DateTime from listBoxSelectWeek.

Setting SelectedIndex on the other lists fires their own handlers. That causes some cascading: setting listBoxSelectWeek runs UpdateWeekly, and the chained lists call back into each other. This probably settles because an unchanged index doesn't refire. Sharing one index is still simpler than tracking a separate "current week" field, and it matches the existing form. The compare checkbox handler carries no m_bFormLoaded guard. It enables listBoxCmpWkVol and redraws directly, which I should check is harmless if the checkbox is set during load.

A test should pick a week in one list and assert that the other two show the same index and that each chart reflects that week. It should also toggle the compare checkbox and check that listBoxCmpWkVol becomes enabled.